When a UserReadContext is created and disposed inside another one on the same thread, disposing the inner context clears Current. The outer context is still active, but Current reads as null. Current should go back to the outer context when a nested one ends, so code that runs afterward still sees the right context.

Right now the constructor sets the thread-static _current to this once it holds the lock. Dispose only clears it when _current == this, and then it sets it to null. With nesting on one thread, outer then inner, the inner Dispose wipes _current. For the rest of the outer scope, Current is null even though the outer context still owns its lock. The fix is to have each context remember the value it replaced and put that value back on Dispose. That gives a simple per-thread stack through instance fields, so I don't need a separate Stack in thread-static storage. I'll also clear _previous after restoring so the disposed context doesn't keep a reference to the outer one.

Edge cases: contexts disposed out of order still fall under the existing == this guard and only drop their references, so their saved previous value is never restored. A context that never takes the lock never sets _current, so it never touches _previous either. A test should nest two contexts and check that Current is the outer one after the inner is disposed and null after the outer is disposed.